The registry access class for the FTP settings has redundant casts all over it. Literals are written to the registry as (Int32)1, a local is initialized with (int)1, and the getters return their locals wrapped in casts to the type they already have, such as (bool)retflg, (int)retPort and (string)retUsrName. These casts add noise, draw analyzer warnings about unnecessary conversions, and make readers wonder whether some conversion really happens. I want them gone, with every getter and every registry write behaving exactly as it does today.

Each getter in this class, such as the ones returning retflg, retPort, retUsrName, retPassWord, retfolder, retLogSaveDays and retpasv, declares a typed local, fills it inside a try block, and returns it through a cast to the method's own return type. GetPassive declares int retpasv, so (int)retpasv changes nothing. retUsrName and the other string locals are presumably declared as string too. The setup code calls hFTP.SetValue(REGVALUE_FTP_PASSIVE, (Int32)1), and since the literal 1 is already an Int32, the cast only repeats its type. These casts are noise that I expect analyzers to flag.

The cast on the returns I still have to confirm. A cast to the return type is a no-op only when the local already has that type. If any of those locals were declared as object, for example to hold a raw GetValue result, then dropping the cast would stop compiling instead of quietly changing behaviour. So I will check each declaration. GetPassive's I can already see is int. The compiler will catch any mismatch, so this is safe to try.

For the SetValue calls, what matters is how the value is stored. RegistryKey.SetValue(string, object) infers the value kind from the runtime type of the boxed object. An int literal boxes as Int32 either way, so the value is still written as a DWORD and not a string. I am leaving the call sites, the constants and the surrounding existence checks such as IsRegeditExit alone. I am also keeping the redundant outer parentheses in the return statements, return (retflg), because removing them is a style choice outside this cleanup. The empty finally blocks stay for the same reason.

Nothing else has to change. A test should write the defaults to a scratch registry key and check that the passive value is stored as a DWORD equal to 1. It should also confirm that GetPassive, the port and log-days getters, and the flag and string getters return the same values as before, including the default of 1 from GetPassive when the value is missing.